Reading a section-style text file crashes when a line consists of just "[". The reader should treat such a lone bracket as ordinary data, as it already does for lines starting with "[[", and keep reading the rest of the file without throwing.

The read loop skips null or empty lines. It then decides whether a line is a section header by checking that the first character is "[" and the second is not "[". A line that is exactly "[" passes the empty check, so Substring(1, 1) throws. The old comment even says so. A stray "[" in the file is enough to abort the whole read.

I'll add a length guard so the header test only runs when the line has at least two characters. A one-character line then falls through to the data path, the same as "[[...". I could wrap the read in a try/catch or trim first. But the guard keeps the current rule intact and only closes the short-line case. A test should read a file containing a lone "[" line and check that there is no exception. It should also check that normal "[name]" headers and "[[" data lines behave as before. Other single-character lines are worth a test too.